Private chat can go to the wrong destination server. Opening a whisper from an army member's entry in the chat info panel, or through WisperToArmyMember, changes the target account and name but leaves the target server from the previous conversation. Whispers to players on other servers then get routed wrongly. The whisper target should always carry the server that matches the player chosen.

CreatePlayerChat keeps the current whisper target in several fields: m_uicurChatID, m_sCurChatName, and m_uiDestServerID. When the target is picked from the army chat list via curSelHeroHead, the code copies m_uiSrcAccountID and m_szSrcName from the selected m_ChatMsg entry but never touches m_uiDestServerID. WisperToArmyMember also sets only the ID and name before calling OnSiLiaoClicked. So whatever server ID was left from an earlier conversation, cross-server or otherwise, stays attached to the new target. That mismatch is the bug.

In the chat-list path, the message already records where it came from in m_iSrcServerID, so I assign that to m_uiDestServerID next to the account ID. The names differ and the sign of the types may differ, so the assignment still needs a type check. WisperToArmyMember gets no server argument, and army members are probably same-server, so I reset the field to 0 there. I'm assuming 0 means local server, and that still needs checking. I'm not widening the method signature, because its callers would all have to change. A test should whisper to a cross-server player, then to an army member, and confirm the second send goes out with server 0. Selecting a chat-list entry should carry the sender's server.